The USB-to-SPI transmit and receive paths in the serial interface reach the RV18 port through `dynamic` aliases. A fresh copy of the field is made before nearly every call: SPI_CS0Enable, PMB_Write, SPI_W_transaction_8, SPI_R_transaction_8, PMB_Read, SPI_CS0Disable. The close path casts to `dynamic` in the same way. This hides typos and signature mismatches until runtime and makes the code hard to read. Each call is also bound at runtime, which adds overhead in tight byte loops. I want these calls made directly on the typed port, with the SPI telegram timing and chip-select order exactly as they are now.

Right now the send routine and the answer-reading routine declare a new `dynamic` local before almost every device call. They go from `_RV18_port1_str` up to `_RV18_port1_str13`, and each one is just a copy of `_RV18_port`. In the receive path some of them are even declared inside loops, so they are recreated on every iteration. Each local but one is used exactly once and then dropped. The behaviour is simple even though it looks cluttered. Sending raises CS0, flushes with PMB_Write, queues each telegram byte with SPI_W_transaction_8, flushes again, drops CS0 and flushes a third time. Receiving first drains stale bytes with PMB_Read, then enables CS0 and polls with SPI_R_transaction_8, PMB_Write and PMB_Read. It skips 0x55 filler until a real byte arrives and stops once two bytes are in hand or `_spiTimeoutReadingTheAnswer_ms` runs out. After that it reads two more bytes for a short telegram, or the rest up to `lengthOfAnswer`, and always releases CS0 at the end.

Routing through `dynamic` leaves method resolution to the runtime binder. A misspelled method name or a wrong argument type would compile and then fail with a binder exception during an SPI exchange. The `ref numOfByteRxed` argument to PMB_Read is exactly where a mismatch would be silent until runtime. Binding at runtime also costs something on every SPI_W_transaction_8 and SPI_R_transaction_8 call inside the byte loops.

My fix is to call the methods directly on `_RV18_port` and delete every alias local. I also drop the `((dynamic)_RV18_port)` cast in the close path, so Close is called directly in the USB_FTDI_USB_SPI case. I could have kept a single `dynamic` local per method, since that would remove the noise. I won't, because it would still defer binding and keep the type-safety gap open. Direct calls only compile if `_RV18_port` is declared with a type that exposes all these members. I still need to check that the field's declared type is the concrete USB-to-PMB wrapper and not `object`. If it isn't, the field declaration has to change as well.

Compile-time binding brings a few edge cases. PMB_Read takes `byteArr` and `ref numOfByteRxed`. The compiler requires the local's type to match the parameter exactly, just as the binder did, so I need to confirm that `numOfByteRxed` has the declared type. SPI_W_transaction_8 receives `telegram[i]`, and I have to make sure the element type converts to the parameter without an explicit cast. Overload choice may also change. If the wrapper has several overloads, the runtime binder picked one using the actual argument types, and static binding picks one using the declared types. I'll check that the same overload is chosen. The SPI_R_transaction_8 return value is ignored either way, so nothing changes there.

Nothing in the protocol flow changes. The number of writes and reads, the order of chip-select enable and disable, the 0x55 filler handling, the timeout loop and the CS0 release after a timeout all stay the same. Only the way each call is dispatched changes. I also keep the explanatory comments about CS timing and stale-byte flushing.

A test should pin down the exact sequence of port calls for one transmit: CS enable, write, N byte queues, write, CS disable, write. For a receive it should cover leading 0x55 filler followed by a real answer, and it should confirm that CS0 is disabled when the timeout expires. The simplest way is a fake port that records calls, if the field type can be substituted. Otherwise I need a hardware check against the existing device. A build alone already proves the member names and signatures resolve.